Cable numbering has two faults. When a new system's counter starts on a number that another system already used, the starting number gets handed out again. After that, the new counter gives out the starting number a second time, because it was saved without moving past it. Separately, picking a freed number from the assign form's list adds another cable under that number when it should take over the freed row. Numbers must stay unique, and freed rows should be reused.

When no sequence row exists for a system, the code creates one with NextNumber set to StartingCableNumber and also writes that same number into the cable string. The saved counter therefore points at a number that is already taken, and the next call returns it again. The fix is to store the starting number plus one, unless DisableFindNextCableNumber is set, which keeps the counter in line with how a loaded counter behaves. TheNumberPart, which is kept for reverting, has to record the starting number itself rather than _new.NextNumber. For the test, I save MIX-1001 under MIXER, switch the cable to MIXER2, and expect BuildCableNoString to give MIX-1002. Where exactly the skip over another system's taken number happens still needs a look.

For freed numbers, the list entries built from rows marked Available currently get AvailableStatus.Available. Selecting one then only writes CableNo through the binding and ends up as a new row. Marking these entries UnusedSelf, both for new entries and when an existing entry is updated, lets frmAssignCableNos take the freed row over. The test should close the dropdown on the selected item and check that CableToWorkWith carries the freed row's CableGUID and its SRCPin of "2".